The list forms decide whether a tap lands on the delete icon by always using twice the width of the 192-dpi icon, even though a different icon size is loaded at other DPIs. As a result, the hit zone does not match what is drawn. Taps should be judged against the icon actually shown at the current DPI. Separately, the Graphics objects created only to measure label text are never released, and they should be.

Right now the mouse-down handler compares e.X to Resources.Delete_192.Width * 2. It uses that fixed bound at every DPI, while the list draws whichever delete icon it loaded for the screen. At lower DPIs the smaller icon is drawn, but taps well to its right still go down the delete path. The list already holds the icon it draws, so I'll compare against appsList.DeleteIcon.Width * 2. Measuring the resource again for the current DPI here would duplicate the list's own choice and could drift from it. The other list forms need the same fix using their own lists.

In the layout code, CreateGraphics is called only to feed Common.MeasureStringEx, and the handle is never freed. I'll dispose of it right after measuring, since nothing later in that method uses grfx. The same applies wherever this pattern repeats. A test should tap just right of twice the loaded icon width at a non-192 DPI and check that the tap is handled as a list tap, not a delete.